The session stats chart report can fill hour and date gaps, but it has no way to produce the chart data itself. Callers need a data table of sessions begun per day across a date range and per hour of a single day, for a comma-separated list of kiosks, honouring the chosen kiosk timezone. Gaps should be filled so the chart shows continuous days and hours.

Today this class holds gap-filling helpers: InsertHours, which per its comment makes every hour from 0 up to 23 have a row, assuming rows sorted and unique and leaving an empty table alone, and InsertDates. Nothing here queries the session counts. The page stats and pages printed chart reports are gaining matching day and hour entry points built on ChartTotals.Sum, so I follow that shape instead of writing session-specific SQL. Per day, I resolve the start field and whether it is UTC via SessionStatsReport.GetStartFieldNameForKTT, then sum the constant "1" over tbl_kiosk_stats_master between StartDate and EndDate with the day flag true, naming the columns session_day and session_count. Then I fill the range with InsertDates on the date parts. Per hour, it is the same call with SelectedDate as both bounds, the flag false, and columns session_hour and session_count, followed by InsertHours.

Edge cases: an empty result probably stays empty, since InsertHours leaves empty tables unchanged and the day comment promises full coverage only once some day has sessions. InsertHours also relies on Sum returning rows sorted ascending and unique, which I should confirm. Tests should check zero rows in gaps, a full 0–23 hour set when any hour has data, day rows spanning StartDate to EndDate, and that the timezone choice picks the UTC or local start field.